The alignment and road jobs in the Municipal tests run HPQX, ZQX, ZHPC, ZDMX, DMTX and LDTF from a route, but nothing checks from the drawing side that the CADQTO_XLZJ self-check command runs and confirms the road-section engine against hand-worked figures. We want coverage that invokes the self-check on a near-empty drawing and asserts that each hand-checked case reports a pass. A regression in the section, earthwork or codec math should then show up in this suite.

The test file covers the alignment commands one by one, each on a small drawing built for it. The self-check is different. It carries its own cases (fill area, volume, widening, superelevation, ditch, retaining wall, pavement, terrain codec, TIN earthwork, section text), so it needs no route. I only open a drawing with insunits=6 and invoke CADQTO_XLZJ through MunicipalRig. I then assert that the log contains "OK   " plus each tag, including the numeric ones "s.fill.left=48.75" and "s.volume=19500". Asserting on the tags, and not on a total count, pins each case by name, so a missing or failing case is reported individually. I also update the file header so it lists the self-check next to LDTF.

"rw.station.forced" probably depends on how RoadEarthwork.StationsOf forces stations in. That same method is now also taking the curve main points (ZH/HY/QZ/YH/HZ) from horizontal.Curves, skipping any curve without HasCurve. I still need to check that the self-check's expected volumes still hold once those extra stations are merged and deduplicated within 1e-6.